The tab strip breaks on tabs that have no content. A tab added with an empty page throws as soon as it is clicked or closed, because both paths read the Tag of the page's first control. Closing the last remaining tab also leaves the strip believing a tab is still selected. A tab added next to the current one afterwards then probably lands in the wrong place or fails, instead of simply coming first. The Large DPI mode also gets no strip height. Empty tabs should be selectable and closable, and an empty strip should behave as having no selection.

Right now SelectTab fills TabSelectedEventArgs.AssociatedTag by casting tabPages[index].Controls[0].Tag to int. The remove path fills TabRemovedEventArgs.RemovedTag the same way. Both assume every page holds at least one control. A page created without content has an empty Controls collection, so indexing element 0 throws before any styling or event happens. That means an empty tab can be neither selected nor closed.

The second problem is in the bookkeeping after removal. When the removed tab is the selected one, the code selects tab 0 if the first tab went and others remain, or the left neighbour if it is in range. If neither holds, which happens when it was the only tab, nothing runs and selectedTab keeps its stale value even though no tab exists. The field's own comment only promises -1 before any tab is selected, and after the first selection it never returns to -1. Code that places a new tab relative to the current one probably reads that stale index. I'll add an explicit fallback that sets selectedTab to -1 so an empty strip is genuinely unselected.

For the tag of an empty page I'll report -1 rather than change the event args to a nullable or object type. Changing the type would force every existing handler to change. -1 already serves as the "none" value for selectedTab, so the convention is consistent. I'll update the doc comments on both event args classes to mention -1 for a page without content, and on SelectTab to say that a first control, if present, must still carry an int Tag. A non-int Tag remains the caller's contract and is not something I'm relaxing here.

The focus handoff after removal also needs care. It currently tests tabCount > 0 and then focuses tabPages[selectedTab].Controls[0]. With empty pages that still throws, and once selectedTab can be -1 the tab count is the wrong thing to test. The condition should be that a tab is selected and its page has a control; otherwise focus goes to the form via FindForm().Focus(). Removing a non-selected tab while selectedTab is -1 is harmless, because the index-less-than-selectedTab branch can't fire.

While I'm in the constructor, the strip height is set only for Normal (25) and Medium (28). Large falls through and keeps whatever buttonPanelHeight already holds. Following the same three-pixel step gives 31 for Large, and the comment should describe the rule per mode.

Tests should pin down two behaviours. The first: after all tabs are closed, switching NewTabPlacement to NextToCurrent and adding a document yields a single tab that comes first. This exercises the -1 reset. The second: a bare TabPanel on a shown form, given AddTab("empty") with no content, can be clicked so that SelectedTab is 0. Clicking its close button, the button's first child, must then leave TabCount at 0 without throwing, which covers both tag reads and the focus fallback.